The machine-state view reports the machine as idle even while a fault is still pending, so callers can start work on a faulted machine. Tray temperature silently reports the oven temperature, which is a wrong value. A temporary debug tweak to the process-wide thread pool also remains in startup. Idle should mean ready, and tray temperature should not be faked.

Right now `IMachineState.IsIdle` is simply `!IsBusy`, which only checks bit 0x1 of `PrimaryStatus`. A pending fault therefore still counts as idle, and anything that waits for idle before starting the next step would go ahead on a faulted machine. I'll make idle require both `!IsBusy` and `!IsFaulted`, and document the meaning on the property. I still need to confirm that `IsFaulted` reads the status word the way I expect. The state tests elsewhere expect Fault to last until ClearError and then return to Idle. A test here should pin that down: with a fault pending the machine is not idle, and after the fault clears it is.

`TrayTemperature` returns `Temperature`, the same value as `OvenTemperature`. That hides the fact that this machine has no tray reading. Returning 0 or NaN would pass through quietly, so I'll throw `NotSupportedException` instead. That means I have to check every caller of `TrayTemperature` and make sure none of them read it on this machine. The `SetMinThreads(64, 64)` call in `StartReload` is marked TEMPDBG and changes the whole process's thread pool. It comes out, and the reload timer stays as it is.